Several shared enums carry alias members, such as DateTimeFormat's Default, Short, ShortDate, ShortDateFormat and CustomFormat, so one value goes by many names. This makes switch statements hard to read and invites duplicate-label mistakes. The aliases should go, leaving one canonical name per value, and every caller, including the reporting code's date-time formatting, should use that name.

The DateTimeFormat enum today has three real members, Date, Time and Custom, plus aliases that point back at them. One of these aliases is Default = Date. The reporting support code switches on IDateTimeFieldDefinition.Format in three places: the column display, the field value, and the per-index value read through GetValueAt. Each uses `case DateTimeFormat.Default` to pick the culture's ShortDatePattern. Once the aliases are dropped from the enum, those labels no longer compile. Default was always equal to Date, so replacing it with Date keeps the behaviour exactly the same. The same cleanup probably covers ChartType, ColorDisplayFormat, ReportingLevel, HelpWindowType and others, with callers moved to the underlying member.

I am choosing to rename the case labels rather than keep a single Default alias. Any alias left behind reopens the ambiguity. It is also an easy source of "case label already used" errors if someone later adds the canonical name to the same switch. One comment near the first switch still says "Default and Time formats", and it probably deserves a wording touch-up. The existing edge case is unchanged: the value must be a boxed DateTime, or the cast throws. A test should confirm that a Date-format field still renders with ShortDatePattern and that the Time and Custom branches are untouched.